Entity render depths are written as bare float literals in every entity's Render method. The raccoon draws each of its parts at 10.0f, the spider at 10.0f, projectiles at 9.0f, pickups at 15, and so on. Nothing ties these numbers together, so the layering between entity kinds is hard to read. Changing one kind's layer means hunting down every copy of the number. I want each entity category's draw depth defined once, under a meaningful name, and every entity to draw at that named depth. The change must not alter the on-screen layering.

The raccoon's render code builds transforms for the back arm, tail, body, peashooter, arm and eyes. It then calls DrawSprite on each with m_Enemy.m_uCol and a hard-coded depth of 10.0f. Within the raccoon, layering comes from call order: back arm first, eyes last, as the comment says. The depth only places the raccoon as a whole relative to other entity kinds. That 10.0f really means "enemy layer", and the spider repeats the same number. The pickup code even explains its 10.5f as "just behind the enemy at depth 10", so the relationship lives only in a comment.

I'm introducing a shared EntityDepth set of named float constants and using it across the entity renderers. In this file every 10.0f becomes EntityDepth.Enemy. The spider does the same. Projectiles, moving platforms and their path groove, the sign ghost, pickups and springs get their own names. I considered a per-class constant instead, but the point is to see the relative order of all categories in one place. Scattered per-class constants wouldn't give that.

The main edge case is keeping values identical. EntityDepth.Enemy must stay 10.0f, and the eyes must still draw last at the same depth, so the blink swap is unchanged. Nothing in this file's draw order or colours changes. In the other files, a few literals stay as they are, such as the pickup's 10.5f and the spring's 9. Those will still need checking against the new constants. A useful test would assert that each EntityDepth value matches the literal it replaces. A render comparison of a scene with a raccoon, a spider, a carried pickup and projectiles should then show unchanged layering.